When the car crashes into something during a race, the only visible result today is the revive panel. The crash should actually stop the car and take away some, but not all, of its health. Players should feel the cost of a collision, and the race tests should check for it.

The race test places an obstacle with Play.Place(0, 15), waits a second and asserts that revivePanel is shown. After reviving and driving on, it checks only distance and state. Nothing checks what the crash did to the car itself. I want a crash to bring the car to a standstill and to cost health in a way the tests can see. The chase tests are being reworked along the same lines: crashes there are expected to zero the velocity and leave health around half, and repeated crashes drain it to 0 and end the run with no revive panel.

In RaceTests I pin two things. First, while the revive panel is up, car.rigidbody.velocity equals Vector3.zero exactly, so the stop is real and not just a slowdown. Second, after reviving and driving for 11 seconds, m_health sits in the range 1 to 99, so the crash cost something and the revive did not fully refill it. The car code that handles collisions still needs a look to confirm it applies both effects.